Three test classes (TutorialTests, MatchTests, OnlineMatchTests) each keep their own private copy of the flick gesture on a disc. The copies already drift. One hard-codes the tutorial disc. One hard-codes a 30-pixel step and waits half a second between the two pulls. The others take a pull length. Tests should share one description of how a user flicks a disc, so that a fix to the gesture reaches every suite.

Today each copy finds a ForceTest on a disc, projects the disc to the screen, and builds a step against the aim from Atan2(-aim.x, aim.z). It then sets the EasyTouch touch count to 1 and sends TouchStart, two touchDown moves and TouchUp. The differences are small but real. TutorialTests looks up the Nut path itself. MatchTests takes a disc name and a pull defaulting to 60. OnlineMatchTests uses a fixed step of 30, which is a 60-pixel pull, and calls Type("wait 0.5") between the two moves, probably so the game registers the drag over time before sending the shot to the rival. I want one protected static Flick in GameTest. It takes the disc's name under SoccerField/Teams, the aim, a pull defaulting to 60 and a pause defaulting to 0, and runs PlayerLoop.RunSeconds only when pause is above zero.

The base class then needs the HedgehogTeam.EasyTouch import, and the subclasses drop their copies, and TutorialTests and MatchTests also drop that import. The tutorial calls become Flick("Home/puck5", …), which assumes Nut names that disc; that still needs a check. The online test passes 60 and 0.5f to keep its step and pause. The existing tutorial, match and online tests should still pass unchanged, and so pin the shared gesture down. That includes the online shot carrying aid 3 to the rival.